The counters on a RelaxLogin record (countdelete, countpost, countbrower) never start counting if the column is null. Adding one to a null value leaves it null, so the activity is lost. A null counter should be treated as zero, so the first increment stores 1.

Each of the three increment methods loads the RelaxLogin by id and assigns the field plus one. The columns are probably nullable ints. C# lifted arithmetic makes null + 1 equal null, so a row that starts with a null counter stays null forever and SubmitChanges writes nothing useful. The fix is to coalesce to zero before adding, using (field ?? 0) + 1. I am not backfilling the columns with a data migration or changing the mapped type to non-nullable. Either would touch the schema and every other reader of these columns. The same null-increment pattern appears in the other DAO counters (view, report, like), so those get the identical treatment for consistency.

The read-then-write race in each method stays as it is. Two concurrent requests can still lose an increment. That is a separate problem.

A test should pin down three cases. A null counter becomes 1. An existing value goes up by exactly one. A missing id changes nothing and does not throw.